Entities built from this reader get the wrong DisplayName: it is taken from a column that does not hold the display name. DisplayName should come from its own column so that screens and exports show the correct name for each entry.

The constructor reads columns by ordinal. DisplayName is read from index 11 with no null check. Index 13 supplies SpotifyImageFileName, and 15 and 16 supply BuzzCategoryId and OwnerUsername. The query that feeds this reader probably returns the display name at index 14, which nothing reads today, so index 11 is the wrong ordinal. I'll point DisplayName at 14 and leave the other reads as they are.

I'm keeping the ordinal style rather than switching this one read to a column name, because every other read here uses ordinals. Mixing the two would be odd, and it would need the column alias confirmed. I still need to check the SELECT that backs this reader to confirm 14 is the display-name column and that it is never NULL. If it can be NULL, GetString will throw, and it will need the same IsDBNull guard the neighbouring reads have. I also need to check whether something else should now read index 11. A test should build the entity from a row with distinct values at 11 and 14 and assert that DisplayName equals the value at 14.